The logger's Error method now names its exception parameter differently. Every view model call that passes the exception by its old parameter name no longer compiles. The project needs to build again, and caught exceptions must still reach the logger unchanged.

In this view model, each catch block hands the caught exception to LoggerService.Error using the named argument exception. Other files use e, as in Error(e: e). Error's exception parameter is probably now called ex, so both spellings stop compiling. The call that also takes source appears to keep exception but to have renamed message to info, so that one needs its own check. I'll change every call in this file to ex: and leave the catch variables and the try/finally structure alone.

I could drop the name and pass the exception positionally. I'd rather keep the named form. It keeps the binding explicit if other parameters come first, and it matches how the rest of the codebase calls the logger. The same rename has to reach every other view model and service, including the _puxLogger calls.

A clean build is the main check. A test could also throw inside one of these commands and assert that Error receives that same exception instance.